The test suite's fake contacts provider raises its completion events from a thread-pool work item without checking for subscribers. If a control has already unsubscribed, or never subscribed, by the time the work item runs, this throws on a pool thread and can take down the whole test run. The test where the groups request fails offline also finishes before the autocomplete data has loaded, so background work can outlive it. The tests should be stable and deterministic.

The fake provider's GetContactsAsync and GetContactGroupsAsync queue a work item that calls GetContactsCompleted or GetContactGroupsCompleted directly. If the event has no handlers when the work item runs, the call throws a NullReferenceException on a thread-pool thread. Nothing catches it there, so it probably brings down the test host rather than failing one test. This is easy to hit when a control is disposed at the end of a using block while a request it started is still queued. The smallest fix is to raise both events with the null-conditional ?.Invoke, which matches how events are normally raised. I prefer that to making every test keep its handlers attached, or to waiting on pending work items. The FailGroups branch, which builds args with the "offline" error, stays as it is and is only raised through the guarded call.

The offline-groups test already checks that exactly one error is reported and that only bob@x.test stays selected. It then leaves the scope while the contacts load may still be filling the autocomplete. I want it to wait with the existing Until helper until the AutoCompleteCustomSource of the TextBox named "hidden2008" holds 6 entries. That pins down that a failed groups request does not stop the contacts list from loading. It also ensures the async work has finished before disposal. The count of 6 should match what the fake's contact data produces; I need to confirm that against the fixture.